The message-box helper in the UI test support returns a mashup of each box's inner control texts plus its caption. Tests can't assert cleanly on which box appeared. It should return just each box's caption, so a test can check for something like "Warning".

Right now ClosingMessageBoxes finds every open form whose type name contains "MessageBox" and records a joined string. That string is built from the Text of each of the box's child controls, followed by the box's own Text, and then the box is closed. The result depends on how the box lays out its controls: buttons, labels and icons all add their text, and empty controls add stray spaces. That makes an exact-match assertion brittle. The ECG editor test wants to assert that exactly one "Warning" box was shown when an oversized waveform is loaded.

I'll record only box.Text, which is the caption, and update the doc comment to say it returns captions. I won't trim the joined string, because it would still depend on the layout. Callers that matched on body text probably need a look. A test should pin down that a single warning yields exactly the caption array.